When a list in the shell is refilled and the previously selected entry is no longer among the new rows, or the list ends up empty, actions that need a selection still go ahead as if the old entry were picked. They then work on an item that is no longer there. The user should instead get the "请先在列表中选择一项。" prompt whenever nothing is actually selected in the list.

Picked checks only list.SelectedValue before returning it as a string. Fill saves SelectedValue, swaps in a new ItemsSource and writes the saved value back. If that key is missing from the new rows, or there are no rows at all, the Selector selects no item. SelectedValue, though, can keep the stale key, and this is how an emptied list behaves. So the null check passes and callers get the key of a row that is gone. I could make Fill clear the value when the key is missing. But the real question Picked asks is whether a row is selected, and SelectedItem answers that directly. It is null whenever no row is selected, whatever SelectedValue still holds.

After the check I still return SelectedValue, because that holds the Key through SelectedValuePath="Key", and callers expect a key. A short comment explains why the check uses a different property than the return, so nobody later "tidies" it back. Fill stays as it is, and keeping the selection when the key survives a refill still works. A test should select a row, refill the list with rows that lack that key or with no rows, and expect Picked to throw InvalidDataException. Refilling with rows that still contain the key should return that key.